Some filter pickers show blank or wrong item texts. This happens when a core filter names its display field as several line paths instead of one path, as the clinic's ward and physician filters and the emergency room's status filter probably do. Every picker should show each item's text, whichever form the filter uses.

Right now ObjectFilterOption sets DisplayField with `filter.DisplayField as string`. When the core filter supplies an array of line paths, that cast gives null, so the picker has no path and can't show the item text. CollectionCell has the same problem: it reads `filter.CoreFilter.DisplayField as string` straight into the PickerView's BindingPath. The rule that the first line is the text should live in one place. So I'm adding a protected static DisplayPath on the shared base. It takes the string as it is, otherwise the first entry of a string array, and null if neither applies. An empty array also gives null.

ObjectFilterOption switches to DisplayPath. CollectionFilterOption gets its own DisplayField property, filled the same way, and CollectionCell reads its BindingPath from that instead of casting the core filter again. The UI tests should check that the clinic's ward and physician pickers list readable names, such as "3N", "4Z" and "Vries, A. de". They should also check that the ER status filter lists "Wachtkamer" and "In behandeling" and still filters the overview.